The filter panel no longer builds against the current ObvaRo library. Its filter-type enum members have new names, and the filter-type table is now reached through the Tables type rather than a namespace. The panel should compile again and keep its behaviour: "no filter" never appears in the filter-type list, and the sample-count field shows only for the fixed averaging filter.

Right now the panel imports ObvaRo.Enum.Tables as a namespace. That is no longer a valid namespace import, so I switch to using static ObvaRo.Enum.Tables, which lets FilterTypeDefineDefine stay unqualified. A sibling panel uses the qualified Tables.TypePilotDefineDefine form, which would also work. The static import keeps this file's call sites unchanged.

The enum members have been renamed: eFilterType.eNone is now No_Filter, and Average is now Average_Fixed. In InitializeControls, ItemsExclude has to drop No_Filter so the user still cannot pick "no filter". In UpDateStatusControls, lbNSamples and nbNSamples should be visible only when m_driver.FilterType equals Average_Fixed. I am assuming these are plain renames with the same meaning. That still needs a check against the library, especially whether any other averaging variant should also show the sample count. The comments that name these members get updated to the new names. Other files that use eTypePilot and message IDs are being adapted alongside this one. A test should confirm two things: the combo box lists every filter type except No_Filter, and the sample-count controls are visible only for Average_Fixed.